The end-to-end grab test for the NZ plugin only exercises a saved search whose URL carries an explicit page query, plus a broken URL, a disabled row, a filtered row and another user's row. There is no check that an enabled search pointing at the plain listing URL, with no query string, is grabbed too and gets its total recorded. That path is the most common way users save a search, so a regression there would go unnoticed. The test should confirm that such a search is grabbed alongside the others, with its result count and an empty message.

The test inserts five searchsetting rows for site 20005. Rows 1 and 3 use Site + "1?page=2", row 2 uses an API path that produces an error message, row 4 is disabled, and row 5 belongs to user 4. After MnTest runs, it waits until exactly two rows have a non-null grab_time, then asserts that row 1 has total "8" with no message and row 2 has an empty total with a non-empty message. Rows 3 and 4 are checked indirectly, because no log line starts with "3:" or "4:".

I want a sixth row for user 1, enabled, with url Site + "1" and empty others, so the un-paged listing is covered. Adding it means the wait condition has to become three grabbed rows. Otherwise Until could return while row 6 is still in flight, and the ordered query would miss it. The expected tuple list gains (6, "12", ""). The "12" depends on what the fake site serves for that path, and I expect it to differ from the paged response's "8". I'm putting it in a new row and binding it as @p2 rather than changing row 1's URL, so the paged case keeps its own coverage.

Because the grab_msg projection only special-cases id 2, row 6's message is compared literally, which pins it to empty. The assertions that rows 3 and 4 never log stay as they are and still hold. Row 6 shares user 1 and the same plugin code with rows 1 to 4, so it also confirms that several enabled searches for one user are all processed in a single run.